The RMI stub methods in the visad cluster code cast `this` to `java.rmi.Remote` before passing it to `@ref.invoke`, and to `java.rmi.server.RemoteObject` before passing it to `@ref.newCall`. These casts appear throughout the stubs, including tan, tanDegrees, ceil, binary and multiply. The stub already is both of those types, so the casts are noise that clutters every generated call site and hides the parts that matter: the method hashes and the operation indices. The stubs should read cleanly and keep exactly the same remote dispatch behaviour.

Every stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with the stub, a method object, a boxed argument array (null for tanDegrees) and a long method hash. Otherwise it calls `@ref.newCall` with the stub, the `operations` table, an operation index (119 and 120 here) and the interface hash. In both cases `this` is passed through an explicit upcast, `(java.rmi.Remote)this` or `(java.rmi.server.RemoteObject)this`. The stub type is presumably already assignable to both types, so the casts add nothing, and C# applies the implicit reference conversion on its own.

I plan to remove only the casts and leave the hashes, indices and argument arrays exactly as they are. The comments around these calls stress that the hashes and indices must stay aligned with the server skeleton, so those values must not move.

One edge case is overload resolution. If `invoke` or `newCall` had overloads that the casts were choosing between, dropping them could bind a different overload. I need to check the signatures on the ref type. The tanDegrees call passes `null` for the argument array, so I should also confirm that bare `null` still resolves unambiguously, and in one sibling stub the `(object[])null` cast can go the same way.

The same cleanup applies to the other stub files that follow this pattern. A test should drive both the `useNewInvoke` path and the legacy path for one or two methods against a mock ref. It should assert that the same receiver, method hash or operation index, and arguments reach the ref as before.